The configuration data-access project no longer builds against the current shared libraries. The device options code still imports namespaces that have moved or gone away, such as the old location of the common options types, the DBModel namespace and the rule-management types. The AutoMapper setup also uses a typed lambda that no longer compiles. The project needs to build again, with no change to what it does.

DBDeviceOptions uses a static constructor to register two AutoMapper maps between JALNOBEX.NVR.Types.DeviceOptions and the configuration-side DeviceOptions. The first map ignores Device. Its Ignore lambda spells out the parameter as an IMemberConfigurationExpression of the source type. The generic shape of that interface probably no longer matches what ForMember expects, so I'll drop the explicit type and let the compiler infer opt. That matches how the DigitalIO mappings elsewhere already write it. The imports point at JALNOBEX.Common.Config.Options, which I'm moving to JALNOBEX.Common.Types.Options. They also pull in JALNOBEX.NVR.DAL.DBModel and JALNOBEX.RuleManagementService.Types, and the sibling files are dropping DBModel in favour of the configuration namespace itself.

I'm removing those imports rather than aliasing them. Aliasing would keep stale dependencies alive, and an unqualified DeviceOptions could then resolve to the wrong type. Behaviour should stay the same: both mappings and the ignored Device member are unchanged. A test should check that mapping Types.DeviceOptions to the configuration DeviceOptions leaves Device unset, that the reverse map works, and that AutoMapper's configuration check passes.